Several shop screen problems need fixing. On a fresh install, before any sound preference has been saved, the shop shows the muted sound icons even though sound is meant to start on. Choosing the second or third car leaves the shop canvas visible on top of the mode selection, unlike the first car. After buying a car with score, the deducted amount does not carry over to the rest of the game, so the player's balance can appear wrong elsewhere. Each case should behave consistently.

In Start, the code first checks whether the "Sound" key is missing and, if so, turns SoundOn on and SoundOff off. The next check is a separate if, not an else. It reads PlayerPrefs.GetInt("Sound"), which returns 0 when the key is missing, so it immediately switches to the muted icons. The existing comment even admits this and relies on ChekSound to correct it later. Making the second check an else if keeps the first-launch branch in charge when the key is absent. The later branches still handle stored 0 and 1 values. I'll rewrite the comment to match.

In the car-selection handlers for the second and third cars, the code writes the CarNPlay flags and sets CanvasOfShop to false and CanvasOfModes to true. But it calls CanvasShop.SetActive(true), so the shop stays drawn on top of the modes canvas while the bookkeeping says it is hidden. It should be SetActive(false), matching the flag it sets right after.

In the purchase branches, PlayerScore is reduced by 20000 or 50000 and saved to PlayerPrefs. AdditionalCarControls.Score_User is left at the old value. That static probably feeds the score elsewhere and may write it back, so I'll assign it the new PlayerScore at the moment of deduction, before saving. Separately, the level script needs GlobalVariables.IsFailOrCompleteShow cleared in its Start, alongside the dead flag, so a restart does not carry that state over.

Tests should check four things. With no Sound key, SoundOn is active and SoundOff is inactive after Start. Selecting car 2 or 3 leaves CanvasShop inactive and CanvasModes active. After either purchase, Score_User equals the saved "Score". A reloaded level starts with IsFailOrCompleteShow false.